The scoreboard data containers are bound to interfaces that no longer carry the members they claim to. Class leadership, driver identity and similar members sit on the wrong contracts. Code that holds a row only through its column-change interface cannot ask it to announce a changed column. The containers need to line up with the reorganised interface set so the project builds and shared code can work through the interfaces alone.

In this container, IsClassLeader implements IHighlightRow.IsClassLeader and DriverID implements ILapInfoEntry.DriverID. RaiseNotifyColumnChangedEvent is only a public sub, outside any interface. The shared contracts are being regrouped, and the change to them probably lives in the interface definitions. Leadership now belongs with filtering, on IFilterableItem. Driver identity now belongs with IDegradeBest. INotifyColumnChanged gains a raise method alongside its event, which is what lets a caller holding only that interface trigger a notification. If this class keeps its old Implements clauses, it points at members that probably no longer exist there, and it would not satisfy the new INotifyColumnChanged member.

I am retargeting the clauses rather than adding shims or duplicate members, because the getter bodies stay the same: IsClassLeader still reads the base-class flag and DriverID still returns myDriverName. The sibling containers (UIScoreboard, BestLaps, Car, FullDriver) need the same retargeting so every implementer agrees. I should check that nothing still casts a row to IHighlightRow or ILapInfoEntry expecting those members. A test should raise a column change through an INotifyColumnChanged reference and assert that the handler receives the name. It should also read IsClassLeader and DriverID through the new interfaces.